The battle code picks hero expertise, skill and trinket effects by bare numbers, such as ExV(f, 518, 200), Has(610), Trinket == 22, or the `id + 10000` field-wide offset with its 400 fallback. Nobody can tell which ability a line refers to without a lookup table. The same number appears in several files, so a typo would quietly switch on the wrong ability. Every such reference across the simulation should use a readable name for the ability or trinket it means. Battle results must stay exactly the same.

Throughout Battle, expertise lookups pass raw integer ids. ExpertiseSpawn reads Ex(f, 509) and checks Ex(f, 607) for unit 3305. ExpertiseFallen gates on army.Hero.Has(510). The velocity code sums ExV over 505, 615, 622, 626 and 629, plus 620 and 635 for archers. The HP percent adds 601, 606, 511 and 634. The enemy-army slow loops test 610 and 636. Trinkets are compared as 22 (regen) and 26 (speed). The rage lookup builds a field-wide id as `id + 10000` and falls back to 400 when a same-camp hero has it. None of these numbers says what it means. The only hints are scattered comments.

The need is readability and safety, not behaviour. Several ids are shared across files. 634 feeds both a regen buff and HP percent, 635 affects archer speed and attack interval, 609 shows up in attack pressure and in the mark skill shot, and 632 applies to mounted speed and pressure. If I mistype one copy of a bare number, the code still compiles and the wrong ability quietly fires. One name per id, defined in one place and used everywhere, removes that risk. It also makes a grep for an ability find every place it matters.

I am choosing plain int constants on a single holder type rather than an enum. ExV, Ex, JobEx, Has, Loadout.Has and PassiveValue all take ints, and the field-wide lookup does arithmetic on the id. An enum would need casts at every call and around the offset addition, which brings back noise. Constants keep every signature as it is, so the change is purely textual at the call sites. I will also name the 10000 signature offset and the 400 share, because they are just as opaque as the ids. I am leaving the numeric tuning values (200, 150, 80 and the like) and the job and unit ids (3205, 3305, 3302, 33, 32) alone. The first are per-call magnitudes, and the second belong to a different catalogue.

For edge cases: every constant must carry exactly the old value, or results drift. Trinket ids live in a separate number space from expertise ids. 22 and 26 are small enough that they could look like something else, so their names need to read clearly as trinkets. The field-wide offset must stay additive, so id + FieldSig still produces the same key. The comment above the slow loops still says "610" and "636". It should probably be reworded to the names, or it will go stale next to code that no longer uses the numbers.

This cannot stay within this file. The siege gate check (507), the attack pressure block with its many job-type bonuses, the skill-shot landing code (552, 553, 555, 559, 560, 609) and the jolt stun (557) all need the same treatment in one pass. Otherwise the codebase ends up with a mix of names and numbers for the same id. Other places probably still use raw ids too, and those need a search to find.

A test should pin each named constant to its numeric value, so a later edit cannot silently renumber an ability. It should also run fixed-seed battles with heroes that carry the affected expertise and trinkets, and check that outcomes, HP, rage and timings are identical before and after. Covering 610 and 636 would confirm that only one enemy army's slow still applies, and the field-wide rage case would confirm that the first same-camp fallback is still overridden by a later field-wide match.